When reading the print job log on a fax device, the code opens a log enumeration on the device and is supposed to release it when finished. If any call to fetch a page of the log throws partway through (a transport fault or device error), the release call is skipped. The exception goes to the outer catch, and the enumeration stays open on the device. Repeated failures can leave enumerations hanging and may interfere with later log reads. The enumeration should always be released once it has been created, whether the read succeeds, returns nothing or fails.

Right now, after `createPrintResponse` gives me an enumeration, the method builds a `get_print_job_log_listRequest` and calls `service.get_print_job_log_list`. If the first page's `job_log` is not null, it polls while the result is `NOT_READY`, then keeps unioning pages while the result is `OK`. If it ends on `NO_MORE_DATA`, it sets `result`. After that block it builds a `destroy_print_job_log_enumerationRequest` and calls `service.destroy_print_job_log_enumeration`. The comment says the release happens whether or not the first page had entries, and that part holds. But every `get_print_job_log_list` call sits before the destroy call in straight-line code, so any exception jumps to the outer `catch (Exception ex)` and the destroy never runs.

The fix is to put the whole read sequence, from the first list call through the `NO_MORE_DATA` check, inside a try, and move the destroy request into a finally. That makes the release unconditional once the enumeration exists. I considered calling destroy inside the outer catch as well. That means repeating it in two places, and the catch also covers failures before or during creation, when there may be no enumeration to release. A try/finally scoped to just the section after creation is the tighter fit. I'm not adding a catch there, so exceptions still reach the existing outer handler exactly as before. The reading logic and how `result` is computed stay as they are.

One edge case: if the destroy call in the finally throws while an exception from a read is already propagating, the destroy exception replaces the original. The outer catch would then see the release failure, not the read failure. That's acceptable for now, but worth knowing when reading logs. The success path is unchanged: destroy still runs after the read completes, and `result` is set just as before. I'll update the comment so it also mentions the failure case.

A test should use a fake service whose `get_print_job_log_list` throws on, say, the second call. It should assert that `destroy_print_job_log_enumeration` is called exactly once, with the same enumeration that creation returned, and that the exception still reaches the outer handler. Two more cases belong next to it: a null first `job_log`, and a normal `OK`-then-`NO_MORE_DATA` run. In both, destroy should be called once and the returned result should match current behavior.